The Chart wrapper gives no way to configure what the chart shows when it has no data. There is no no-data template and no no-data message text. Users want to set that template inline, by script element id, or as a handler, and to set the message text. When more than one template source is given, the choice between them should be predictable.

Chart today serializes chartArea, title and tooltip but has nothing for the no-data state or for messages. The client widget probably reads noData.template and messages.noData, so the wrapper needs to emit both. I'm adding a NoData settings object and a Messages settings object on Chart, each with its own Serialize. They get wired into the same SerializeData calls as the others and exposed through ChartBuilder.NoData and ChartBuilder.Messages. The builder classes those methods use still need writing.

The edge case is conflicting template sources. I rank them: an id beats a handler, and a handler beats an inline string. The id becomes a ClientHandlerDescriptor that reads the element's html. The test sets both Template and TemplateId and must check that the serialized template is the handler jQuery('#empty-template').html(). It must also check that messages.noData carries "Nothing yet".